The swipe tip, which tells players that a swipe changes a character, never ends properly on touch devices. A real swipe over a player's lane should close the tip for the rest of the session and count toward finishing it. After three counted swipes the tip should stop appearing and be saved as done, the same way the Swiping flag is saved. At the desktop, the action input should still change the player's avatar but leave the tip showing. Without this, touch players see the tip forever or lose it for the wrong reasons.

The tutorial tests already check that the swipe tip appears once Jumping, JumpHigher and Vehicles are saved and the player owns the right cards. Nothing checks how the tip goes away. Closing it should depend on the input device. On a touch device the swipe goes through TouchRaycastManager. A swipe over a player's lane should hide the tip for the session, add one to a saved counter, and leave the Swiping preference unset. At the desktop the action input goes through DoJump. It changes that player's avatar and nothing else, so the tip has to stay.

I want one theory that covers both devices, so the only difference is the input. For touch I will use the debug panel's force-touch toggle on CHEATER.Instance rather than setting Control.TOUCHDEVICE by hand. The toggle reloads the game the way a tester would experience it. Setting the flag directly would skip that reload and could leave players built for the desktop. Because of the reload, I must fetch the player from CreatePlayers.Instance.playersList again after about 120 frames. I also check that the tip survives the reload.

To aim the swipe, I take a point 3 units to the left of the player and convert it to screen space with the game camera. I then send a short vertical swipe there. In both cases I copy the avatar array first and assert it has changed afterwards. That proves the input really reached the player, so a still-visible tip on the desktop cannot come from a swipe that simply missed.

Force-touch and the touch-device flag are static. If one test leaves them on, every later test in the class would run as touch. So the test class will implement IDisposable and clear CHEATER.FORCETOUCH and Control.TOUCHDEVICE after each test. That is cheaper and safer than remembering to undo them in a finally block in every test that uses touch.

The tutorial tests also reset Persistence.LASTELECTEDPLAYERNUMBER by hand before each boot. The class-power tests and incident tests repeat the same line. That reset belongs in one shared place, probably the common boot path. I'll drop it from these tests but need to confirm where it lands, so that "two players" still holds for every boot. The comment on Boot about forgetting a mode chosen in an earlier boot remains true either way.

The second test pins down the end state. I boot with the saved swipe counter already at 3, alongside the same prefs, and let 300 frames pass. Three things must hold: the tip does not show, nothing is waiting in Persistence.commentsQueue that could bring it back, and Swiping reads true. The limit itself is three; I'll check whether the code compares the counter with "at least" or "equal", so a stale higher value also counts as done. In the touch case, after one swipe, the counter should read exactly 1 and Swiping should still be false. That shows a single swipe counts without ending the tip for good.